The robot enemies expose two public members, a field and a property, whose names differ only in capitalization. Level scripts have to pick between them, and it is easy to set the wrong one. The names should make the difference obvious, without changing how or when any robot fires.

Each robot keeps a lowercase public field, fireCounterInterval, which holds the live wait between shots. It starts at 80 here and at rand.Next(40, 60) in the other robot. Next to it sits the public FireCounterInterval. When that is positive, it overwrites the field on every Update, and after each shot the field is rerolled with rand.Next(60, 80). When it is zero, the field keeps whatever was set. The level script relies on that: it writes 85 straight into the lowercase field on a line of RobotGray, and the value sticks because the property stays 0. Read at a glance, though, that line looks like it sets the override.

I'll rename the field in both robots to currentFireInterval rather than make it private. The level script still needs to write it, and merging the two members would change the timing. I'll update the assignment and its comment in the level events too. The firing logic stays as it is, so one cycle is still interval plus one updates. A test should check that a gray robot given 85 still fires on that period, and that a positive FireCounterInterval still overrides it and triggers the reroll.